Every test file that drives a scene carries its own copy of the same setup: register the scenes, reset the engine, set the game type (and sometimes the level), load the level and step a frame. Each also has its own copy of a mouse-click helper. The copies have already begun to drift apart, so the tests should share one way to load a scene and one way to click an object.

In this file, the never-end test builds its scene by hand. It calls Scenes.RegisterAll and Engine.Reset, sets "GameType" to "tagNeverEnd", calls Application.LoadLevel("NeverEndScene") and steps one Engine.Frame. A private Click presses the mouse at Engine.ScreenPointOf(go), steps a frame, releases and steps another. PlayerTests and ShopTests hold near-identical copies, but they already differ. PlayerTests also calls GameManager.newGame and sets "lastScene". ShopTests sets "lastScene" but does not call newGame. Its Click drops the second frame in favour of Engine.RunSeconds(0.5f). I am moving both routines into a shared Play helper with Play.Load(scene, gameType, optional level) and Play.Click(go). Each file then calls those instead of keeping its own copy. I considered leaving each test's inline steps alone, but the existing drift is exactly what a single helper prevents.

The catch is the differences. Here no level is passed, so Play.Load must not write "lastScene" when the level is absent. Whether it calls GameManager.newGame for every caller or only some still needs a look. The never-end test and ShopTests never called newGame before, so adding it could change their starting state. ShopTests keeps a small wrapper around Play.Click that still runs 0.5 seconds afterwards. This test's assertions stay the same and should still pass. They cover wave count, enemies, timeScale, the saved PlayerPrefs totals, the end scene loading after btnReload, and its "Waves: 2" text.